When no HSU adapter window is known, the form still tries to post call events and active-device changes, and those posts go to a zero handle. It should skip them in that case. Separately, reading the call ID from a window message's LParam should not fail on 64-bit processes.

In sendEventToHSU and sendActiveDeviceChangedToHSU the early-return guard tests m_hwndThisHandle, the form's own handle, rather than m_hwndHSUAdapter. That handle is normally set once the form exists, so the guard never trips when no adapter is known. The send then goes ahead with a zero target. The fix is to check the handle the message actually goes to. Checking both handles is a possible alternative, but only the adapter handle decides whether there is anywhere to post. The stale comment in sendEventToHSU also needs to be rewritten to match.

In WndProc, the cast (int)f_hMessage.LParam throws an overflow when the pointer value does not fit in 32 bits. Converting with ToInt64 and then narrowing truncates instead of throwing, so every message that reaches WndProc still gets a call ID. A test should check two things. First, with no adapter handle set, neither send method posts anything. Second, call events still reach an adapter once its handle is set.